The BrutalQuest screens no longer build against the current XNaN library and XNA framework. XNaN now names its sprite origin anchors by vertical position first, so TopLeft rather than LeftTop, and calls the centre anchor Middle rather than Center. The old names no longer resolve. In this menu screen the header, the button base, the player-select box and its children, and the controller viewer all use the old anchor names, and the file also imports a sounds namespace it no longer needs. The screen should compile against the new library and lay out exactly as it does today.

This screen builds its GUI in code. It sets a header graphic at 0.1 anchored top-left and a button base at 0.9 anchored bottom-right. It adds a player-select background centred at (0.8, 0.5) with a character-skin image, a class image and two text labels as children, all centred. A controller viewer sits at (0.1, 0.9), anchored bottom-left. Every one of these anchors is set through XNaN.Graphics.SpriteOriginType, using LeftTop, RightBottom, Center and LeftBottom.

The library has renamed those enum members, so the build fails. The mapping is one to one. LeftTop becomes TopLeft, RightBottom becomes BottomRight, LeftBottom becomes BottomLeft, and Center becomes Middle. Position and Size stay exactly as they are, so only the anchor name changes. The rendered layout should be identical, provided the renamed members keep the same meaning. That seems to be the intent of the rename, but I still need to confirm it in the library source.

I could add aliases or extension constants to keep the old names working. That would only move the inconsistency somewhere else. The sibling screens are being moved to the new names at the same time: the loading screen, the main menu, and the other player/map select screen. Using the new names directly here keeps the codebase uniform. I am also dropping the `using XNaN.Sounds` directive. Nothing in this file probably needs it, and it may not resolve cleanly after the library change. I need to check that no sound type in the rest of this file depends on it before I remove it.

There are a few other points to watch. This file qualifies the enum fully as XNaN.Graphics.SpriteOriginType, so it has no namespace ambiguity. It also keeps `using XNaN` and `using XNaN.Screens`. Those matter because other screens are switching `Manager` from a namespace import to a static class, referenced as `XNaN.Manager`. Here Manager is already reached as `XNaN.Manager.Content.Game` and `XNaN.Manager.Graphic.Font`, which should keep working. In other files, Color is moving from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework. This file imports both namespaces, so any bare Color usage elsewhere in it needs a check for ambiguity or a missing type.

Beyond this file, every remaining use of the four old anchor names across the project has to be converted the same way. The same goes for the Graphics.Color qualifications and the Manager-as-namespace patterns. Other files not in front of me are part of the same sweep, and a project-wide search for LeftTop, RightBottom, LeftBottom and SpriteOriginType.Center should come back empty when the sweep is done.

As for testing, the first check is simply that the project compiles. Beyond that, a visual check of this screen should show the header still in the top-left corner, the button strip bottom-right, the select box and its image and labels centred around (0.8, 0.5), and the controller icon bottom-left. If there is any test harness for UI elements, a small assertion would lock in the mapping. It would confirm that an element with TopLeft, BottomRight, BottomLeft and Middle origins computes the same origin offsets the old names produced.